When a user accepts a certificate despite its SSL errors, the app remembers only the server address. If that server later shows a different certificate, the app accepts it without asking. Acceptance should cover only the exact certificate the user approved, so a new one prompts again. Also, pressing back on the certificate question dismisses it and leaves the page load waiting for an answer forever. The question must stay open until answered.

In the SSL error callback, the non-cloud branch compares Settings.AcceptSSLErrorFrom with Settings.BelnonoUrl and proceeds when they match. Accepting stores just the URL. So any certificate at that address passes once one has been approved. The token-validation path in the other helper has the same address-only check against currentUrl. I want one shared definition of the stored value, BelnonoApp.AcceptedCertificate(url, bytes), which is the URL, a space, and the hex SHA-256 of the certificate's DER bytes. Here I get the bytes from SslCertificate.SaveState(error.Certificate) under the "x509-certificate" key. The other path uses GetRawCertData. Both should hash the same encoding, so one acceptance probably covers both paths.

Values stored under the old scheme hold only the address, so they stop matching. Users are asked once more, which I think is right. Rejecting still clears the setting to empty.

Every dialog answer ends in Monitor.Exit(this), and once a dialog is shown, the button handlers are the only place the handler gets Proceed or Cancel. Back currently cancels the dialog without running either handler, so the load stalls. I could add a cancel listener that treats back as rejection, but that turns a stray key press into a refusal. Calling SetCancelable(false) on both builders, cloud and non-cloud, keeps the question open. SetCanceledOnTouchOutside(false) is already there.

The test should seed an address-only acceptance and expect the dialog anyway. It should send back and check the dialog is still there, then answer yes. The stored value should start with the URL plus a space, and after a restart no dialog should appear.